When manual mode is started on a CDB2000 drive whose control mode it does not serve (for example CFCON 1), the start is refused. However, the drive is left with its software watchdog switched on. A refused start should leave the drive in its previous state, with the watchdog off, so that the drive does not later trip on a timeout nobody is servicing.

Before the start sequence checks anything else, it arms the software watchdog (SWDGT set to 10 and stored) and writes PLRDY. Only after that does it call SetType(). When SetType() fails, which it probably does for an unsupported control mode such as CFCON 1, the code just returns. ManualModeStarted stays false and the timer is not enabled, but the watchdog that was already written to the drive stays armed. The failure path needs to undo what was done before it. The simplest way is to call StopManualMode() before returning, because it is probably the routine that already clears the watchdog and tears down the session. Moving the watchdog write after SetType() looks tempting, but the surrounding comment suggests the order is deliberate, because values have to come from the device as it stands once manual mode is entered. I still need to check that StopManualMode() is harmless when ManualModeStarted was never set.

The test sets CFCON (parameter 300) to 1 on the bench drive and registers the parameters involved. A timer accepts any SecurityNote dialogs that appear. The test then clicks ManualMode_Start_button and asserts that parameter 84, the watchdog, reads back as 0.